The salaries report class has misspelled region labels: "Contructors" and "Private Methdods". These typos show up in the IDE outline and in code folding, and they look sloppy. They should read "Constructors" and "Private Methods", with no change in behaviour.

In SalariesReportsReport, the constructor that takes ICore is wrapped in a region with "Contructors" on both the #region and #endregion lines. The helper methods near the end are wrapped in "Private Methdods", again on both lines. Region labels have no effect at compile time. The compiler does not require opening and closing labels to match, but I fix both ends of each pair so they stay consistent. Nothing else in the file changes, including the trailing whitespace after the final #endregion. The file also has an earlier region already named "Private Methods", so two regions will end up with the same label. That is allowed in C#.

OrdersReportsReport has the same two typos in the same places, so I fix it in the same pass for consistency. Other report classes probably copied the same template and are worth a quick search. There is nothing to test beyond the project still building.